Object-handling code is full of explicit casts that do nothing: objects recast to IPtObj when they already are one, and handle values recast between PtObjectHandle, HandleNumber and HandleType. These casts clutter the code and hide intent. I want them gone, with no change in behaviour.

In LbxObjectHandler, the scroll-target union casts each new object to IPtObj just to read Position. The text created for a database field is likewise cast to IPtObj before it goes to PtObjectUtil.SetInitialValue. Similar casts appear in the resize utility, the vertical-text check and the table-cell comparison. There are also casts between the handle types. Since the same simplifications are made elsewhere, the object casts are probably upcasts that the compiler does for us, and PtObjectHandle probably converts implicitly to and from HandleType and HandleNumber. Dropping the casts should change nothing at runtime.

I am removing the casts rather than adding helper overloads, because the conversions already exist. The risk is overload resolution: if SetInitialValue or Equals has an overload that fits ITextObj or ITableObj better, a different method could now be chosen, so I still need to check those. The conditional expressions that return HandleType or 0 need the implicit conversions to resolve to PtObjectHandle. It is enough for the build to succeed and for the existing behaviour tests on resize, image placement and database text creation to still pass.